Clean up the download-file model code. Looking up downloads by group still contains a leftover exact-match query and parameter that are immediately overwritten by the case-insensitive version, and FromDataReader builds its result through a needless temporary. The leftovers are confusing and should go, with behaviour unchanged.

In the group lookup the command first gets a CommandText comparing [group] = @group and binds @group to the raw group value. It then reassigns CommandText to compare LOWER([group]) to @group and calls Db.SetParam again with group.Trim().ToLower(). Only the second query ever runs. What happens to the first binding depends on how Db.SetParam treats a name that is already bound, and I still need to check that: it either replaces the value or adds a second parameter. Dropping the dead pair leaves a single, unambiguous binding of the trimmed, lowercased value, and the case-insensitive match is what the code already intends.

FromDataReader can return the object initializer directly. The column order stays 0 through 3 for Id, Group, FileName and ContentType. A test should confirm that a group passed with different casing or surrounding whitespace still finds its downloads.